When several threads write to the log at once, lines in the log file sometimes come out garbled: entries get interleaved or split, so a single message is no longer on one intact line. That makes the trace log unreliable for diagnosing problems that happen under concurrency. Every logged message should land as one whole, correctly prefixed line, no matter how many threads log at the same time.

Log.Trace builds a line from formattedTimeThread(), three spaces and the message, then calls LogListener.WriteLine and LogListener.Flush with no coordination between callers. Log.exception does the same write-then-flush. The listener's writer is probably a StreamWriter over a FileStream, and neither is thread-safe, so concurrent callers can mix their buffers or interleave partial writes. I want each WriteLine and Flush pair to run as one unit. The simplest fix is to lock on LogListener in both Trace and exception, so any other code that locks the listener is coordinated with the logger. A lock only around WriteLine would still let a Flush from one thread run in the middle of another thread's write, so Flush goes inside the lock too.

The test should hammer Log.Trace from several threads: 4000 calls with a parallelism of 4, each carrying a unique marker and index. It then reads the log file through the listener's underlying FileStream name, opening it with FileShare.ReadWrite because the logger still holds it open. Every index must show up on a line that starts with a timestamp, then a bracketed thread id, then the marker. The marker must also appear exactly 4000 times, which catches fragments and duplicates. Those checks need the using directives for System, System.IO and System.Text.RegularExpressions.